The status list view model hard-codes a page size of "10" in eight separate requests: load-new and load-more, each across reader, home timeline, daily hot and ordinary sections. It also hard-codes 10 in the check that decides whether a load-new result replaces the cached list or is merged into it. Nothing ties these values together. If someone changes the page size in one place but not the others, the replace-or-merge decision goes wrong without any warning. The page size should be defined once and shared by every request and by that check.

Today each branch of the load-new and load-more methods passes the literal string "10" as the first argument to StatusHelper.GetParameterLoadNew or GetParameterLoadMore. The branches build different bundle types: GetReaderArticleBundle for section types starting with "1" or "2", StatusGetBundle for "41" and "51" and for the default case, and GetHotStatusBundle for daily hot. In the load-new completion handler, `e.Result.Count == 10` decides whether the result replaces OriginalStatuses outright or is merged into the cached list. The comment there explains the reason: a full page means the gap to the cached items may not be closed.

That check is only correct while its 10 matches the count the requests asked for. The two values live in different methods, and one is a string while the other is an int, so a search-and-replace on one would easily miss the other. If the request count went to 20 and the check stayed at 10, a result of 10 would wrongly replace the cache. A result of a full 20 would be merged even though there could be a gap. The fix is to give the page size one name and use it everywhere.

I'll reference a shared constants class, CherryConstants, from the CydaLin.Cherry.Phone.Common namespace, so this file needs a using for that namespace. I still need to check whether that class already exists or has to be created. The helper methods take the count as a string, so I need a string form, LOAD_STATUS_COUNT, for the calls. The comparison against `e.Result.Count` needs an int, LOAD_STATUS_COUNT_INT. I could keep only the int and call ToString at each of the eight call sites, or keep only the string and parse it in the handler. Two named constants keep the call sites readable and avoid parsing. The cost is that the pair must be defined next to each other and kept equal, ideally with one derived from the other if the definition allows it. I'm not changing the helper signatures to take an int, because other callers probably rely on the string form and that would be a wider change.

The behaviour must stay exactly as it is. The value stays 10, the daily hot branch still forces `count = "0"` before building its request, and the default branch's reset of count to "0" is unchanged. The DailyHot and RenRen conditions in the replace check still force replacement regardless of size. The comment near the check still says "10 items". That remains true for now, but it would be worth wording it in terms of a full page so it doesn't go stale.

Other files are getting small tidy-ups at the same time. They drop redundant casts of RootFrame to Frame before Navigate, and a redundant (int) cast on an integer division used to trim a list to whole pages. These don't interact with the page size here.

A test should show that every request branch passes the shared count to the parameter helpers. For load-new, it should show that a result whose count equals the integer constant replaces OriginalStatuses. A shorter result in a non-hot, non-RenRen section should be merged. Ideally a test also asserts that the string and int constants represent the same number, so they can't drift apart.